The lobby test scenes no longer line up with how panels are keyed. BoothManager now keys a panel by its name less "Panel", so "ShopPanel" resolves to "Shop". The prefab part definitions for the main UI and the menu's "X-…" button names still assume full "…Panel" names. As a result the lobby tests cannot reach the shop, box, rank, achievement, title, mailbox, handbook, studio or player panels from the main menu. The scene setup should follow the shorter keys so that pressing a menu button opens the right panel, and the lobby tests keep working.

Today the scene setup in this partial `Scenes` class registers prefab parts against regexes such as `MainUI + "ShopPanel$"` and `MainUI + "MainPanel$"`. It also lists the main menu's buttons as "Btn-ShopPanel", "Btn-BoxPanel" and so on. When the main prefab is built, each entry in `MenuButtons` is found under "Buttons/" and gets a `Button` component. The summary on `MenuButtons` says "X-<Panel>" opens that panel. So a button's suffix names the panel to open, and the prefab's name matches that same "…Panel" string.

`BoothManager.GetPanel` now strips "Panel" from the requested name, cutting from its last occurrence. So the key under which a panel lives is "Shop", "Box", "Main" and so on. Probably the prefab loaded for a key, and the menu button that asks for it, are named after that key too. My regexes ending in "ShopPanel$" would then never match, and the parts (`ShopPanel`, `CoinPanel`, `HotUpdatePanel`, the added `Button`s) would never be attached. Likewise `Find("Buttons/Btn-ShopPanel")` would no longer point at the real child. That is the cause of the mismatch: the names in this file encode the old, longer keys.

The fix I want is to rename, not to add matching logic. Every main-UI panel definition drops its "Panel" suffix: Main, Shop, Box, Rank, Achievement, Title, MailBox, Handbook, Studio, Player. Each menu button becomes "Btn-<key>". "Btn_Match" and "Btn_Setting" are not panel buttons, so they stay as they are. I could instead loosen each regex to something like "Shop(Panel)?$" to accept both forms. That would hide a real mismatch and make the definitions ambiguous. The key is the single name now, so the scene should use it. The `MenuButtons` doc comment needs rewording too, saying a button opens the panel of that key and that BoothManager keys a panel by its name less "Panel".

There are edge cases in the name matching. The item and sub-prefab definitions — "BoxResultItem$", "RankItem2.0$", "AchievementItem 2.0$", "TitleItem$", "MailBoxItem$" — do not end in "Panel", so they stay untouched. "Main$" is short, but it is anchored after the MainUI path prefix, so it should not swallow another prefab. I should still check that no other asset under that folder is named exactly "Main". Child paths inside prefabs, like "CoinPanel" or "ReadPanel", are transforms and not keys, so they keep their names. On the manager side, stripping from the last "Panel" means a name with "Panel" in the middle would be truncated there. None of the keys here contain it twice, though.

Other things change alongside this. The lobby tests' `Press` helper builds "Btn-" + panel, so its callers must pass the short key ("Shop", "Box", "Rank", "Achievement"). It still looks up the main panel as "MainPanel", which the manager now reduces to "Main". Any other callers of `GetPanel` or of these prefab names probably still need a look to confirm they go through the same stripping.

A test should pin down the whole round trip. Entering the main scene, pressing "Btn-Shop", "Btn-Box", "Btn-Rank" and "Btn-Achievement" should each return a panel of the right type. That panel should come with its parts wired, as in the existing shop, box, rank and achievement assertions. The test should also show that `GetPanel("MainPanel")` still finds the main panel under its short key.